Mission type and group checks across the game code compare against bare numbers such as 1000, 999, 4 and 6. Their meaning is only recoverable from nearby comments, so the checks are easy to get wrong or drift apart. They should read by name and share one definition, with behaviour unchanged.

In the failure panel's button handler, after restoring time scale and pushing the loading state, the code checks whether missionInfo.mission_group equals 1000. If so, it sends the main scene to nextState 6. Other places make the same kind of check against raw literals. PauseState and WinState test group 1000. GameData tests group 999 and types 4 and 6. PlayingState and InputPlayerController test type 4 or 6, and GameManager tests types 1, 5 and 6. Nothing ties these numbers together, so a typo or a renumbering in the data would quietly break one path.

I am putting named constants on MissionInfo, in jalriNor.Excel, and replacing every literal with them. That keeps the values next to the data class that owns the fields. It also lets MissionInfo's own CheckRed and CheckYellow use them without qualification. Here that means adding the jalriNor.Excel using and comparing against GROUP_EASTER. The constant must keep the value 1000 exactly. Any test should confirm that a group-1000 loss still sets nextState 6 and that other groups take the else branch. The else-branch contents should stay as they are.